The grid colouring code decides selected-text colours by checking a field called `fi.acr` against 2. The name says nothing about what it holds, which is the running program variant or theme. Anyone reading the cell-formatting handlers has to guess why selection colours behave differently in that mode. The same check appears in several forms and dialogs. I want the value to have a clear, descriptive name everywhere it is read, with comments that match. Every colour a user sees, selected or not, must stay exactly as it is.

In this form's cell-formatting handlers, the currency pair columns set `SelectionForeColor` through a ternary on `fi.acr != 2`. When it is not 2, selected text keeps `currencyPairsTextColor`. When it is 2, it uses `ThemeStore.GetInstance().SelectedCurrencyPairTextColor`. The numeric and signed columns go the other way: outside mode 2 they copy `ForeColor` into `SelectionForeColor`, so selected text keeps the sign or common colour. In mode 2 they leave the selection colour to the grid. The second handler does the same, though its last guard writes through `gridviewCustom2.dataGridview.Rows[...].Cells[...].Style` and not `e.CellStyle`. The logic is fine. The trouble is that `fi.acr` hides what is being tested, and the comments repeat that unclear name.

The fix is a rename to `ProgramVariant.Current`, which says the value is the program variant currently running. I will replace every read in this file: the two pair-column ternaries in each handler, and each `if` guard around the numeric and profit/loss columns. The comments beside them that name the field need the new name too, or they will point readers at something that no longer exists.

I could also replace the bare literal 2 here with a named enum comparison. Other forms already compare against `(int)Common.VERSION.MATRIX` in the same kind of code. I am not doing that in this pass, because I have not checked that `MATRIX` equals 2 in every place. Folding that check into a rename would turn a change that cannot alter behaviour into one that might. The literal stays, and tidying it can come later once the value is confirmed.

Behaviour has to stay the same. Each condition keeps its operator and operand, and so does each branch colour. The only difference is where the value is read from. If `ProgramVariant.Current` is a property and not a plain field, it is read on every cell-format event, so its getter should be cheap and free of side effects. It probably just returns a stored value, but I will check. I also need to confirm that it is set at the same point in startup that `fi.acr` is, so that no early formatting pass reads a default value.

The rename reaches well past this file. Other forms and dialogs use the same pattern: some with `AppCode.fi.acr` or `Penguin.AppCode.fi.acr` fully qualified, some against `Common.VERSION.MATRIX`. One dialog picks `CommonStyle.GetInstance().BlkBgColor` in mode 2. Settings-save handlers set `RowsDefaultCellStyle.SelectionForeColor` behind the same guard. All of these must move together, along with the declaration and every place the value is assigned, or the build breaks. Because some call sites are qualified, a search for `fi.acr` alone still finds forms like `AppCode.fi.acr`, since it matches inside them. I will search for `.acr` as well and check the compiler output.

A test should check selection colours for both values of the variant. With it set to 2, a selected currency pair cell should use `SelectedCurrencyPairTextColor`, and a selected numeric cell should keep the grid's own selection colour. With any other value, selected pair text should equal `currencyPairsTextColor`, and selected signed cells should match their `ForeColor`. Running that check before and after the rename, on both handlers, shows that nothing visible has moved.